Every workflow activity registers its design-time-only dependency properties with the options value `VallaVel.Metadata`. The name is unclear and says nothing about what it controls. It makes these declarations hard to read and review. Each one should refer to the metadata option by a clear, standard name, and the registered behaviour should stay exactly the same.

In this activity, `FeedbackTitleProperty` and `UsersProperty` are registered through `DependencyProperty.Register` with `new PropertyMetadata(VallaVel.Metadata)`. The doc comment explains the intent: the value is fixed when the workflow is designed and cannot be bound at run time. That is what `DependencyPropertyOptions.Metadata` in the workflow component model expresses. The same pattern repeats across many activities, including `GetFeedbackActivityV2`, the YesNo branch activities, the Delay and Deadline activities, the Email activity, the Team activities and the Document activities. So I refer to the framework enum directly instead of the unclear alias. That is better than renaming the alias, because the standard name needs no explanation.

The change is purely a renaming, so the property names, types, owner types and metadata options stay the same. I have to update every use together. Afterwards I still need to look for any remaining `VallaVel` references and decide whether that type can go, or whether it has other members. Declarations without metadata, such as `CountProperty`, `ComparisonProperty` and `PromptProperty`, stay as they are. A test should check that these properties still report metadata-only registration, so they remain unbindable.